When a client player places a room, the server-side copy is never built, because the build request is rejected for clients that do not own the manager object. Copies that do get built can also end up with walls that fail to open at their entrances. Both players should see every placed room, with correct openings.

Right now BuildRoomServerRpc uses a plain [ServerRpc]. That means only the owner of the MasterGameManager's NetworkObject can invoke it, so a non-owning client's call never runs. The method already validates its input through IsValidRoomRequest and checks that the NetworkManager is listening. It also takes an excludePlayer argument, which suggests it is meant to be callable by either player. So I'll set RequireOwnership = false and keep relying on those checks, instead of moving ownership of the manager around.

The second problem is in the coroutine that builds the copy. It calls newRoom's Room.DeleteScript in the same frame that the entrances are set up. The entrance anchors probably open the walls behind them in a later callback. If that's the case, deleting the anchors and script right away stops the walls from ever opening. Yielding one frame (yield return null) before DeleteScript should let that happen first. I still need to confirm which callback the entrances actually use to open walls. A test should check that a client-initiated build reaches the server, and that the built copy's walls are open at every exit.